The entity classes each override the same internal hooks, but under different names. These hooks cover loading attributes from a parsed list, clearing an instance, reading and writing inverse attributes, listing attribute type names and classes, and holding the clone list. One class calls the loader initialize, another initCopy, and this one setCloneableAttributes. The same split runs through clearing and inverse handling. This makes the shared base and any generic tooling hard to write and to read. Every entity should implement the same hooks under one agreed set of names, with unchanged behaviour and matching doc comments.

In both the Ifc2x3 and Ifc4 instances of IfcStructuralLoadTemperature, the internal overrides carry names of their own. setCloneableAttributes casts list entries 0 to 3 into Name, DeltaTConstant, DeltaTY and DeltaTZ. nullCloneableAttributes clears the listeners, the clone list and the four attributes. setInverse and getInverse throw "Unknown inverse attribute: " for any name, and hasInverse returns false. getAttributeTypes returns the four type names as strings, and getAttributeClasses returns the matching Class array. getCloneableArrayList and setCloneableArrayList expose the clone list. Other entity classes do the same jobs under other names: initialize and free, initCopy and destruct, isSetInverse and getAttributeTypeNames. Each class overrides a member of InternalAccessClass, so the names have to line up with whatever the base declares. They can't have drifted freely unless the base itself is being reshaped.

I'm settling on one vocabulary for every entity: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes for the string names, getAttributeTypes for the Class array, and getList and setList. I'm not choosing one of the names already in use, such as initialize or isSetInverse. Most of them say little or read ambiguously; "free" and "destruct" suggest freeing memory when the method only nulls fields. hasInverse already exists here and reads naturally, so it stays. The bodies stay exactly as they are. This is a rename, and the attribute order, the casts and the exception text must not change.

One trap needs care. getAttributeTypes keeps its name here but changes meaning: it used to return the string names and now returns the Class array. In this class, getParameterTypes takes over the string names. Any caller that still asks for getAttributeTypes and expects strings will now get classes. C# will probably reject most of those at compile time because of the return type mismatch. Code that stores the result as object or passes it through generically would not be caught, so I want to search the callers rather than rely on the build.

The doc comments need the same care. The Ifc2x3 comment on the loader mentions getAttributeTypes as the order reference, and the getStepLine comment names getAttributeTypes and setCloneableAttributes. The inverse comment names getInverse and setInverse. The Ifc4 class comment mentions setCloneableAttributes. Each of these should point at the new names so the text stays true. In particular, the order reference should point to getParameterTypes, the method that lists the names.

Beyond this file, InternalAccessClass has to declare the new abstract members, and every generated entity has to follow, or the sealed overrides will fail to compile. Some derive code elsewhere still calls isSetInverse and getInverse on InternalAccessClass. Those may be public wrappers that remain, or they may need updating. That still needs a look before I call the rename complete. The same goes for whatever reader and cloner code calls the loader and the clone-list accessors.

A test should pin behaviour, not names. For each schema version, setParameterList with four matching values should fill the attributes in order. getStepLine with stepLineNumber 12 and nothing set should still produce "#12= IFCSTRUCTURALLOADTEMPERATURE($,$,$,$);". reset should leave stepLineNumber intact and clear the rest. setInverseValue and getInverseValue should throw for any name while hasInverse returns false. getParameterTypes should return the four strings, and getAttributeTypes should return four Class objects. Passing an Ifc4 value into the Ifc2x3 loader should still fail the cast.